Cloning a CAD entity shares its raw DXF group codes with the source. Editing the clone's raw codes, such as clearing an OLE record, also wipes the original's, so the original then saves without that data. A clone's raw codes should belong to it alone, so that changes to a copy never reach the entity it was copied from.

CadEntity.Clone starts with MemberwiseClone and then gives the copy fresh lists for Clips, Points, OwnerLayers and Loops, and clones each entry of PatternLines. The doc comment says lists get fresh copies, but RawCodes, a list of int/string pairs, is never re-created, so the clone and the source hold the same list. Anything that mutates a clone's RawCodes, such as clearing an OLE record, changes the original too, and saving the original then writes the emptied record. The fix is to copy RawCodes into a new list the same way the other lists are copied. The entries are KeyValuePair values, so a shallow list copy fully separates them and no per-element cloning is needed.

Unlike the other lists, RawCodes can be null for entities that carry no raw data, so I have to guard it. A null stays null, and only a non-null list gets copied. The existing test that loads a rich drawing and saves it should pin this down. It should clone the document, clear the last entity's RawCodes on the clone, then save and reload the original and confirm the OLE data survived.